The daily sales rollup for "Credit Card" tenders adds the tender amount to the overall charge total in six separate places: once inside each known card-type branch, once for unrecognised card types, and once when a tender has no charge records. The result is correct, but the duplication is easy to get wrong. Anyone adding a new card type could forget the overall total and silently under-report charges. I want the same totals and counts, written so that every credit-card tender is clearly counted toward the overall charge total exactly once.

Right now, when `tmpCard.TenderType` is "Credit Card", the code checks whether `ReceiptCharges` has any entries and looks at the first record's `CardType`. The VISA, MC or "M/C", AMEX, and DISC or "DCVR" branches each add the amount to `ChargeSum` and then to their own sum and count. A trailing else adds to `ChargeSum` for unknown types, and an outer else adds to `ChargeSum` when there are no charge records. Every path therefore adds to `ChargeSum` exactly once. The duplication is the only problem, and the comment above the block describes the bucketing rule in a way that hides that.

I'll add to `ChargeSum` once, unconditionally, at the top of the credit-card block. Each card-type branch then keeps only its own sum and count. The unknown-type else and the no-records else become empty, so they go away. I'll reword the comment so it says first that every charge goes to `ChargeSum`, and then that only the first charge record picks the card bucket. I'm not pulling the card-type test into a lookup table or switch. That would be a bigger restructure than this cleanup needs, and the string comparisons, including the two-spelling cases, should stay exactly as they are. No other code needs changing, since the fields and conditions stay the same.

Edge cases all come down to keeping behaviour identical. A tender with an empty `ReceiptCharges` still counts toward `ChargeSum` but no card bucket. An unrecognised type such as an empty string does the same. Only the first record decides the bucket even when there are several. A test should run tenders of each known type, including both the "M/C" and "DCVR" spellings, plus an unknown type and a tender with no charges. It should then check that `ChargeSum` equals the total of all credit-card amounts and that each card sum and count matches only its own tenders.